The damage-text pool code carries misleading and misspelled names. Its pool-return method is spelled AddShowComponet. The world position passed for a damage number is called "parent" in one place and "transform" in another. Rename these so the code reads correctly and is easier to maintain, without changing behaviour.

In DamaHpManager, GetTextComponent takes a Vector3 named parent. It is not a parent at all: it is the world point that ShowDamage.DamageText projects through the camera each frame. Inside DamageText the same value is called transform, which shadows the component's own transform property. That forces the awkward this.transform. A local there is also named Time, which shadows UnityEngine.Time. I'll call the world position point in both places and rename the local to time. The pool-return method AddShowComponet gets its spelling fixed to AddShowComponent.

The rename is a public API change, so every caller must follow. The OnComplete callback in ShowDamage calls it through DamaHpManager._instance, and the comment in GetTextComponent names the method. I still need to search the project for any other callers, including inspector-wired events, which a compile wouldn't catch. Behaviour should be identical. A quick play check is enough: texts still follow their point for three seconds, then go back into showDamages.